Some UI labels show awkward wording: "Alternative back ground color", "Betweencolor", and all-caps "BUY"/"SELL". These labels should read "Alternative background color", "Between color", "Buy" and "Sell", matching the casing and spelling used by the rest of the localized strings. The resource keys behind them should be normalized to match. The C# property names that callers use stay the same, so no calling code has to change.

This is the strongly typed resource accessor class in BRARIVIA.Localization. Each static property, such as AlternativeBackGroundColor, Betweencolor, BUY and SELL, calls ResourceManager.GetString with a key string. The doc comments mirror the neutral text, which right now is "Alternative back ground color", "Betweencolor", "BUY" and "SELL". I want to rename the keys to AlternativeBackgroundColor, BetweenColor, Buy and Sell, and correct the displayed text. The property names stay as they are, so existing call sites and bindings keep working.

The risk is the lookup key. GetString with a key that is missing from the .resx gives back null, so the keys and values in the neutral .resx and in every culture-specific .resx need renaming at the same time. Otherwise those labels go blank. I'm not sure ResourceManager ignores case by default, so "BUY" versus "Buy" has to match exactly. I should also check whether any code or XAML reads these keys by string instead of through the properties. A test should look up each of the four properties under the neutral culture and at least one other culture. It should confirm the result is not null and that the neutral text equals the corrected wording.